On the minutes form, the Communications grid has stopped reacting to the user. Selecting a row no longer refreshes the main form. Double-clicking no longer adds the selected communications to the minutes tree. Dragging rows onto the tree does nothing. Rows are no longer coloured to show which items are already used in the minutes. The handler code for all of this still exists, but none of it runs. The grid should behave as it did before: selection, double-click, mouse-down, drag and row initialization should all work again, so that users can build minutes from communications.

The Communications grid region of frmMinutes has five handlers: gridCommunications_AfterSelectChange, _DoubleClick, _InitializeRow, _MouseDown and _SelectionDrag. Their bodies look correct. They call RefreshMainForm, add rows to the tree through AddGridRowsToTree, look up the CommunicationRow to set the row appearance, call InfragisticsUtil.Grid_MouseDown, and clear the tree selection before the drag. The problem is that none of the Sub declarations has a Handles clause. Unless something wires them with AddHandler at runtime, they are ordinary private methods that never run. The same thing happens elsewhere in this form: the Public Hearings grid, the treeMain handlers, the meeting navigation buttons and the label TextChanged handlers all lack Handles. frmAttachment's buttons, toolbar and links lack it too, and so does gridAttendance_ClickCell. So this is probably one systematic loss of the event wiring, not a single bug.

I could add AddHandler calls in the constructor or the Load event. But this code base is VB and uses WithEvents fields (treeMain_DropFilter is declared that way), so the usual and most readable fix is to put Handles gridCommunications.<Event> on each Sub. Before I rely on that, I need to confirm that gridCommunications is declared WithEvents in the designer partial. I also need to check that no AddHandler for these same handlers exists anywhere. Otherwise each event would fire twice, and the double-click would add rows to the tree twice.

Each handler signature has to match its event's delegate. They already use the right argument types: AfterSelectChangeEventArgs, InitializeRowEventArgs, MouseEventArgs and CancelEventArgs, so the Handles clauses should compile. For testing, I would select a row and confirm RefreshMainForm runs. I would double-click and confirm exactly one copy of each selected row lands in the tree. I would drag onto the tree, and check that rows already used in the minutes get their appearance when the grid loads.